In the proxy code that deletes user settings, the check for "is the affected user the current user?" is written as a direct call to `DBBool.op_True`, the operator's underlying method. That reads oddly and is not how the rest of the code tests nullable booleans. It should read the comparison result's truth in the normal way. The behaviour must stay exactly the same, with a null comparison still counting as false.

Both setting-deletion paths compare `cUzivatel_id` with `Session.Current.CUzivatel_id`. Comparing two DBGuids gives a DBBool, not a bool, so the code passes that result to `DBBool.op_True` to decide whether to clear the client cache. In the first path it drops the whole cache. In the second it calls `cXmlConfigClientCache.SmazKonkretniNastaveniZCache(dt)`. Calling `op_True` by name works, but it is the compiler-level name of the `true` operator and hides what is meant. Reading `.IsTrue` on the comparison says the same thing plainly.

I prefer `.IsTrue` over casting to bool because a cast on a null DBBool might throw or behave differently. I still need to check that `IsTrue` returns false for a null DBBool, the same way `op_True` does. The comment beside the second check names `op_True`, so it needs the same wording update. A test should confirm three cases: the cache is cleared when the ids match, it is kept when they differ, and it is kept when either id is null.